Three shared helpers used across the project have short, unclear names: the converter that turns a value into text, the string table lookup, and the error logger. This document loader and many other files call them, so anyone reading the extension dispatch or an error handler has to look up what each call means. I want them to have descriptive names everywhere they are used, with behaviour left exactly as it is. That includes the same arguments, the same string table IDs, the same return values, and the same logging on failure.

The loader converts `source` to a file name with `az.ValueConverter.der(source, "")`. If no file exists there, it returns Nothing straight away, without logging. Otherwise it upper-cases the extension and drops the first character when the extension starts with the string table entry 31038. It then compares the extension against entries 31044 through 31130 to choose a reader, and any other extension gives Nothing. Every comparison goes through `Resources2.StringTable.gpu`, and the catch block reports through `Logging.ErrorLogger.dit` with entry 31140. None of `der`, `gpu` or `dit` says what it does, and that is the whole problem.

My plan is to rename the methods to `ValueConverter.ToText`, `StringTable.GetString` and `ErrorLogger.LogError` and update every call site. I could add well-named wrappers and leave the old methods in place. That would give two names for one operation and let the short names keep spreading, so a straight rename is cleaner. Because the names are shared, the change cannot stay inside this file. The sheet utilities, `PriceCalculator` and the settings code all call the same three helpers, and each of them has to move at the same time or the build breaks. I still need to search the whole project for any caller I have not yet accounted for.

The reader methods in this file, such as `bzm`, `byl` and `caj`, are just as unclear. They are separate helpers, though, and I am keeping this change to the three shared names so it stays easy to review. The string table IDs and argument order must stay exactly the same at every call site, because nothing about behaviour should change.

Most of the check comes from the compiler, since any missed caller fails to build. A test should still confirm the existing behaviour of this loader. A missing file returns Nothing and is not logged. An unrecognised extension returns Nothing. An exception inside the dispatch is logged with entry 31140, and the loader then returns Nothing.